The grouper's logic is hard to follow because many local names are cryptic or misleading. A flag called `bombed` records whether any examined code mapped to a service group. A variable called `age` also holds pregnancy week, birth weight and similar values. Others include `montTime`, `caseYearYear`, `gr`, `fkop` and `fb`. I want these locals renamed so the code reads in the domain's own terms, with the small redundancies around them cleaned up. Grouping results, LC states and log output must stay exactly the same. Reviewers and future maintainers need to read these rules without guessing what each name means.

This is a readability pass over the grouper with no intended change in behaviour. The names that cost me the most time are in the LC coverage check. There, `bombed` is set whenever a treatment, diagnosis or AD code in a Spitalaufenthalt maps to at least one non-quer SPLG other than a lone NLG. That flag, together with `hasPrimaryLA`, later decides whether state 12 or 13 gets recorded. It does not mean anything blew up. It means codes were examined, so I rename it `codesExamined` everywhere it is set. That covers the treatment branch, the diagnosis branch and each repeated AD block, plus the final `if` and the comments that mention it. In the same loop, `montTime` is the parsed `beginn` of the treatment, so `behandlungBeginn` says what it is.

The AD-code matcher uses `age` for every range check, even though only the Alter and Tage branches deal with age. SSW, GGW, DMB and Freiwilligkeit feed the same `min_value <= x && x < max_value` test. I use a neutral `wert` in all six branches so the reader does not assume they are all ages. The half-open bound stays exactly as it is. In the year check, `caseYear` held the raw `austritt` string and `caseYearYear` held its first four characters. I rename them to `austritt` and `caseYear`. The fallback to `defYear` for a missing or short value stays, so a null or empty `austritt` still passes. The log text "case year … differs from definition year …" keeps the same wording and now reads from the renamed variable.

Several smaller fixes follow the same idea. The operator-per-date loop calls the treatment `fb`, but the rest of the file uses `behandlung`, so I match it. The operator comparator takes `a` and `c`, and `a`/`b` is the convention. The comparison order of funktion rank, then zulassung rank, then ordinal GLN stays untouched. In the code-collection step, `gr` becomes `groupname` to sit alongside `rulename`, including in the catch block that prunes empty groups. `fkop` becomes `op`. In `VisualizeLC` the throwaway `s` locals go away and the formatted string is passed straight to `log.Add`.

One change touches an expression and not just a name. `System.Linq.Enumerable.Count(group.codes)` becomes `group.codes.Count`, which the next line already uses for the `mustGroup` check. For a collection both give the same int. The comparison against the nullable `minCodesRequired` stays lifted, so a null still compares false and does not fail the group, as the comment says. I should still confirm that `group.codes` exposes a `Count` property and not only the LINQ extension. The adjacent `group.codes.Count == 0` strongly suggests it does.

The risk in a rename pass is a collision or a missed occurrence. I need to check that `behandlung` is not already declared in the scope of the operator-per-date loop. The same goes for `op` in the code-collection method and `austritt` in the year-check method. I also need every `bombed` replaced, because the AD block repeats six times. The compiler will catch leftovers and duplicate declarations. A shadowing mistake that still compiles is the thing to watch for, so I will review each scope by hand.

Since nothing should change, the existing tests are the main guard and should pass unchanged. It is worth pinning a few cases that exercise the renamed paths. With year 2024 and austritt 20250102, lactrl should be 99 and the log line should read as before. A multi-stay case where codes map to SPLGs should still record 12 or 13. Operators should sort in the same order. A group with null `minCodesRequired` should not fail.